The bus select function keeps one command per bus/regularity pair. Their type is named like plugin event arguments, and the call made on them when the selected bus changes reads as "open a condition". Neither name says what the object is or does, which makes the selection code hard to follow and easy to misuse. Give the command type and that call names that say they are bus select switch functions refreshing their selected state, with no change in behaviour.

For every valid regularity and bus regular, the constructor builds a command and adds it to `selectSwitchCommands`, keyed by `RegularAndRegularity`. It passes `selectSwitchFunctionsName`, the regularity, the bus regular, 0 and `this`. When the selection changes, the code stores the new `RegularAndRegularity` in `previousSelection`. It then looks up the command for the previous key and for the new key, and calls `OpenCondition()` on each one it finds. So the pattern is a refresh of the old and new switch so each shows whether it is selected. The type name `CommandCollectionPluginEventArgs` and the method name `OpenCondition` hide that. Their intent is unclear from the names alone. Other files in this area have the same kind of naming problem.

I plan a pure rename: the dictionary's value type, the constructor call, the out variables and the refresh call. Adding comments instead would leave the confusing names at every call site. The class definition and any other users probably have to be renamed too, and I still need to check those. The behaviour must stay exactly the same. The constructor gets the same arguments. Both lookups stay, a key that isn't found is still skipped by `TryGetValue`, and if previous equals the new selection the same command is still refreshed twice. A test should pin down that after a selection change, both the previously selected switch and the newly selected switch update their selected state. It should also check that an unknown bus causes no error.